Several device-manager bugs need fixing, each backed by a regression test. Adapters get the wrong names ("ZYNQs A" instead of "ZYNQ A"). A scan must cope with an unlinked adapter that has no IP address arrays. ConfigureAll can hang when the cleanup tool or PowerShell prints a lot of output. An engine change that loses its slot shows nothing instead of "No Slot". A card cabled twice, with neither copy on its expected hub, makes the scan fail instead of reporting a double connection. These problems mislead or stall operators configuring a console.

The manager test class covers scanning and configuring. Each of these bugs now has a cause in production code, so each needs a test that fails for that reason. The ConsoleSetup helpers already fake WMI rows, serial devices, the registry and a stub PowerShell, so I can express the scan and configure cases as variations on the SlotA device list.

Naming is the simplest case. EthernetAdapter.AdapterName interpolates "{Type}s {Location}", so ConfigureAll writes NetConnectionID values such as "ZYNQs A" and "SMARCs A". The fix drops the stray "s". The existing ConfigureAll test already checks NetConnectionID, so I update its expected strings to "ZYNQ A" and "SMARC A" and don't need a new test.

For the unlinked adapter, I null out IPAddress and IPSubnet on the SMARC adapter's Win32_NetworkAdapterConfiguration row in the new-console scan test. The scan should still list the adapters as changed, and adapter 12 should come back with a null IpAddress. The adapter-reading code probably assumed the arrays were always present. I still need to check exactly how it indexes into them. Asserting null here fixes the intended outcome: no address, and no exception.

The hang comes from output buffering. If the cleanup tool or powershell.exe writes more than a pipe buffer holds and nobody drains stdout before the wait for exit, the child blocks and ConfigureAll never returns. Rather than guess which call site is at fault, I have both tools print about 200000 characters. The cleanup tool is a script at CleanupTool. For PowerShell I put a wrapper in a temporary bin folder that prints and then execs the real stub from StubBin, and place that folder first on PATH. To reach the stub, StubBin has to become public in ConsoleSetup. I restore PATH in a finally block, bound the call with WaitAsync of one minute so a regression fails instead of hanging the test run, and then check that the rename still happened.

The "No Slot" bug is in ChangedSerialDeviceInfo. The slot-change branch is wrapped in "if currentAsEngine.Slot is not null", so the inner "No Slot" case can never run. I remove that outer guard and keep the separator logic. The test builds the record directly, from a saved engine in slot A to one built by EngineConfiguration.FromDevice on COM5 with no slot, and expects ("Slot A", "No Slot"). That needs the Models namespace imported.

For the double connection, the pairing code uses First to pick the card sitting on its expected hub. When both ZYNQ cards sit on hubs 4 and 5, no card matches and First throws. FirstOrDefault gives a null CorrectCard, and the exception should still name card A as double-connected, with SMARC as the missing type. I add that as another case in the existing issue theory. The view then has to handle a null CorrectCard and pick the double-connection issue that matches the card's type; that change is outside this test file. I also clear _badAdapters at the start of ScanDevices, so a rescan doesn't keep stale unpaired adapters. The version-parsing and upload-failure fixes in SshUpdater have their own tests elsewhere.